Dragging on a marker scene rotates the whole scene, mixing the user's turn with the scene's own placement rotation. The drag should turn only the model inside the scene. When the marker is found again, both the scene's placement and the model's turn should return to where they started.

Right now MouseRotateAndTilt sits on the scene root, next to the Animation, the audio sources and what AlmeviaTrackableEventHandler restores. So a drag writes straight into the same transform that carries the scene's authored rotation, probably the (0, 30, 0) the marker test expects after a re-find. Giving the drag its own child, made with Make("Model", scene), keeps the two apart. The scene root keeps its placement, and the model's local rotation holds only the user's turn. I prefer this to having the rotator remember and add back the base rotation.

One catch is in Make. It sets the parent and zeroes localPosition, but leaves localRotation alone. Parenting under an already rotated scene probably keeps the child's world rotation, which would give Model a non-zero local rotation from the start. So Make must also reset localRotation to identity. That affects every object Make creates, which seems right for all of them. The marker test should check that a drag changes Model's rotation away from zero, and that after TRACKED the scene is back at (0, 30, 0) and Model at zero. I still need to check what resets Model's rotation on a re-find.